The mod's own commands, such as the dialog-skip switch, are built as a list of Functions-menu choices, but nothing puts them into the game's Functions menu, and nothing runs them when they are picked. Players cannot turn these options on or off in a game. The entries should appear in that menu and work when chosen, while the game's own entries behave as before.

This class already has a readiness check based on SessionData.Instance and Player.Instance, and an Entries() source. Each entry has an id, a label function and an action. Nothing hooks QuickMenuController yet, so the entries never reach the screen. The game fills its choices in UpdateChoices and handles a pick in OnChoice. So I patch both with Harmony. A postfix on UpdateChoices appends a Choice for each entry, which keeps the game's own list intact and puts ours at the end. A prefix on OnChoice runs the matching entry's action and returns false, so the game never sees an id it does not know. For any other id it returns true, and the game handles the pick as usual.

An entry whose label returns null is left out, so an entry can hide itself when it has nothing to offer. Labels are read again on each UpdateChoices, so a toggle such as DialogSkip shows its new state the next time the menu fills. Apply still has to be called from the plugin's startup, which probably needs a look. A test should check that our entries appear after the game's, that picking one runs only its action, and that the game's picks are unaffected.